Numeric bounds in IDS model-checker rules get read with the machine's culture. On a German or similar locale, a bound like "2.5" for a decimal property is misread or rejected. The same rule file should check the same way on every machine, whatever the regional settings.

GetSingleValue<T> turns the text of an IBimIdsSingeValue into T by calling Convert.ChangeType without a format provider. That means the current thread culture is used. IDS files store numbers in invariant form with a dot as the decimal separator. On a comma-decimal locale, a double bound like "2.5" is probably read with the dot as a group separator and becomes 25, or the conversion throws. So the same rule gives different results depending on where the viewer runs.

The fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider, and to update the comment to say so. I won't do per-type parsing, because one call keeps the generic method simple. Non-numeric text, or "2.5" requested as long, still throws as before. A test should set a comma-decimal culture such as de-DE, read "2.5" as double, and expect exactly 2.5. It should also check that integer bounds still convert.